The launcher's UI tests only fail when the test body itself throws. If the main form throws while processing a window message (for example in a paint, timer or event handler), WinForms swallows it via its thread-exception handling and the test still passes. Any such exception on the UI thread should fail the test, so that real form bugs are not silently hidden.

Right now OnUiThread posts the action through UiContext.Send onto a dedicated STA thread that has a WindowsFormsSynchronizationContext. It catches only what the action throws directly and rethrows that afterward through a local ExceptionDispatchInfo. Exceptions raised during message dispatch, such as handlers fired while WaitFor pumps messages, are routed by WinForms to Application.ThreadException. With no subscriber they go to the default handling and never reach the test. I'll subscribe to Application.ThreadException on the UI thread when it starts, before the context is created. The handler captures the exception into a static field, windowError, which replaces the local. OnUiThread resets windowError before each run and rethrows it at the end.

If the action also throws, I keep the first error recorded (windowError ?? capture), because a window exception is probably the root cause of a later assertion failure. A static field is acceptable because all UI work runs serially on the single UI thread. I also call form.Refresh() right after Show(), so painting happens synchronously inside the test and paint errors surface. A test should pin down that an exception thrown from a form event handler during WaitFor makes OnUiThread throw that same exception.